The motion scripts choose behaviour for each pet by comparing DogIdx and DogData.MyDogIdx against the bare numbers 0 and 1. It is hard to tell which pet each branch serves. I want these checks to name the pet, Lucky or Lack, so the code reads clearly and stays easy to maintain.

In MotionQuake, Init turns the prop on or off by reading a per-pet SecurityPlayerPrefs key. It uses "dkfflaahtus15" when DogIdx is 0 and "MotionAlramLack15" when DogIdx is 1. Any other index leaves the active state as it was. In Update, phase 5 stops early for pet 1: it resets QuakeSprite.scale to 100, calls a small PlayShake, and jumps ahead. The literals 0 and 1 carry the meaning "Lucky" and "Lack" only by convention, and the same pattern is repeated in MotionMindle, MotionGhost, MotionCloud, MotionFlower, MotionHouse, MotionLeaf, MotionLag and others.

I'll compare against (int)GameData.DogType.Lucky and (int)GameData.DogType.Lack instead of adding per-file constants, so every script shares one source of truth. I'm assuming Lucky casts to 0 and Lack to 1; that mapping needs a check. If it holds, behaviour is unchanged. A test should confirm that each pet index still reads the same pref key and that only Lack takes the early phase-5 path.